When a report graph combines Current MTD with a day-based range such as Last 7 Days, One/Two/Three Days Ago, the resolved date window is wrong. Early in a month, the start date stays at the first of the month even though the day range reaches further back. The end date also ignores MTD and Last 7 Days. The window should cover every selected range so the graph shows all the days the user asked for.

In the basic-dates branch, the start date checks `_alBasicDates` in a fixed order. When `CurrentMTD` is present it resolves to the beginning of the current month and stops. Any day-based selections in the same list are ignored. On the 3rd of a month, MTD plus Last7Days starts on the 1st, so four or so days of the week are lost. The end-date logic has a similar gap. `Today` resolves to the end of today. `OneDayAgo` resolves to the end of yesterday. `CurrentMTD` and `Last7Days` match neither, so the result probably falls to a later branch or to the `DateTime.Today` default.

For the start, I keep the month-begin value and also resolve a day-begin date going back by the widest selected day range. The options are 7 for Last7Days, then 3, 2 and 1 for ThreeDaysAgo, TwoDaysAgo and OneDayAgo, or 0 if none. I take whichever date is earlier. Reordering the if-chain is the other obvious fix, but it would lose the month start late in the month. A minimum covers both cases. For the end, MTD joins Today because month-to-date runs through today. Last7Days joins OneDayAgo, ending at the end of yesterday, which matches the day-back convention in `DateResolverEx`.

Edge cases worth testing: MTD alone on the 1st, where the offset is zero and the start stays at today's begin. MTD plus Last7Days on day 1 to 7 versus day 20. MTD plus TwoDaysAgo early in a month. The end date for MTD alone and for Last7Days alone. Because Today/MTD is checked first, MTD plus Last7Days should end today, and a test should pin that down.